When a credit note is generated, the matching line added to the business invoice still gets a negated price. Its sign then disagrees with the displayed credit-note price, which skews the business invoice for credits. For credit invoices, the business line should follow the same sign rule as the displayed price.

Right now `_BrainInvLine.cPrice` is always set to `decimal.MinusOne * cAmount`. The comment says this is deliberate: it is always negated, "even for credit notes, unlike the displayed price above". So for a `CreditInvoice` the business line ends up with the opposite sign from the displayed line, and that mismatch is the bug. The fix is to use `cAmount` unchanged when `eInvoiceType == eInvoiceType_t.CreditInvoice` and keep the negation for every other type. That matches the sign rule the displayed price already uses. I will also update the comment so it no longer states the old asymmetry.

I am keeping this to a conditional right at the assignment rather than changing `cAmount` upstream, because the displayed price depends on `cAmount` too. The other fields (`iResItemId`, `sDesc`, `iCurrency`, `bIsReservationLine`, `iLineId` of -1) stay as they are. Anything that totals business invoice lines probably assumed the old sign for credits, so it still needs a look. A test should check that for a credit invoice the business line price has the same sign as the displayed price. A second test should check that a normal invoice still gets the negated amount.